BuyNow is stricter than the broker it talks to. An "approved" callback without a tx value is treated as a failure instead of raising Complete. A broker response whose RequestUri or CallbackUri isn't an absolute, well-formed URI is rejected as "risposta non valida". The configuration key names are also public although callers have no reason to use them. BuyNow should pass through what the broker provides and keep those key names internal.

Right now the approved branch in the callback handling reads tx and, when it is empty, returns Fail("Servizio", "pagamento approvato senza transazione") instead of raising Complete. The broker deserialization throws a CheckoutException unless Token is present and both RequestUri and CallbackUri pass Uri.IsWellFormedUriString with UriKind.Absolute. AddItem throws ArgumentNullException on a null item. LiveUriKey and SandboxUriKey are public constants. My plan is to let approval always raise Complete with whatever Get(query, "tx") returns. I'll keep only the null-broker and empty-Token check, since without a token nothing downstream can work. I'll drop the null guard in AddItem and make the two key constants private. I could loosen the URI check to accept relative URIs instead of removing it, but deciding URI form is the broker's job, not this class's.

The main edge case is that Complete handlers can now receive a null or empty transaction id. CompleteEventArgs and its subscribers probably need a look so they don't assume a value. Items added as null will now reach the items list, so whatever builds the request from items should be checked for null entries. Anything outside the class that referenced the key constants will stop compiling and has to read the configuration differently. Tests should pin down that approved without tx raises Complete and not a failure. They should also check that a response with a token but unusual URIs is accepted, and that a missing token still throws CheckoutException.